The FlatBuffers table accessors return their absent-field defaults through redundant casts such as (bool)false and (int)0. These add noise and likely trip analyzer warnings about unnecessary casts. Clean them up across the generated-style readers without changing any value they return.

The IsRemoved accessor on FbTotemState reads the vtable slot at offset 14. If the slot is present it compares the stored byte to zero. If it is absent it falls back to (bool)false. The literal is already a bool, so the cast does nothing. Other readers have the same pattern with (int)0 or (bool)false, for example ManaPoints, StatValue, StackCount, Stacks and IsChanneled. Dropping the cast keeps the ternary's type the same, because both branches are still bool or int, so behaviour does not change. The doc comment saying an absent field reads as false stays true.

I leave casts that do matter, such as (byte)0 on Team. Without the cast the literal 0 is an int, so those stay. Non-bool and non-int fields probably need the same care. A test should check that a table built without the field still reads IsRemoved as false, and that an explicit true round-trips.